The app's error and fatal log calls pass bare string literals such as "OPEN_FILE_ERROR" and "UNHANDLED_EXCEPTION_ERROR" as their message templates. These keys are duplicated across classes, easy to mistype, and hard to find or rename together. All log message keys in this file should come from one shared, typo-checked source, matching how other parts of the app reference them.

Right now this file logs with inline literals. The open-file failure path calls Log.Error with "OPEN_FILE_ERROR". Both CatchUnhandledException and CatchUnobservedTaskException call Log.Fatal with the same "UNHANDLED_EXCEPTION_ERROR" string, so that key is already repeated within the file. A typo in any of these would compile without complaint and quietly produce a different log entry. I'm replacing them with members of LoggingMessageTemplates in BellaTo.Configuration, which the window-placement utility is also switching to. The Windows client uses ErrorMessageTemplates in SharedLogic.Configuration instead. I'm keeping this app's keys in its own configuration namespace rather than pulling in the shared class, because these keys belong to this app.

LoggingMessageTemplates needs OPEN_FILE_ERROR and UNHANDLED_EXCEPTION_ERROR, and each constant's value should equal the old literal so log output and any lookups keyed on those strings keep working. The exception arguments and the following DisplayUnhandledExceptionAlert calls do not change. A test should check that each constant's value matches the literal it replaces.